The stronghold info dialog subscribes to the city-renamed event every time it is shown, and only the back button unsubscribes. Showing it twice leaves duplicate handlers, and closing it through the cancel-build path leaves one attached. The dialog should keep exactly one handler while open and none once it closes.

In its show logic, after setting the stronghold level text, BuildingInfoStronghold adds OnCityRenamed to GameEngine.Instance.events. The only removal is in the back-button path. A second Show without going back therefore stacks another handler, and a rename then runs OnCityRenamed more than once. There is another exit too. The cancel callback passed to CityManager.inst.CancelBuild calls UIManager.inst.CloseDlg without unsubscribing, so the handler stays attached to a closed dialog. The fix is to unsubscribe just before subscribing in Show. Removing a delegate that is not attached does nothing, so this works the first time as well. I also unsubscribe in the CancelBuild callback before CloseDlg.

A single cleanup in a shared close or hide override might be neater, but I can't tell whether UI.Dialog has such a hook. Any other close paths still need checking. A test should show the dialog twice, fire a rename, and check that the handler runs once. It should also cancel a build and check that a later rename does not reach the dialog.